When a ball goes through a linked pair of portals with flip set, its velocity is mirrored along the entry portal's axis instead of the exit portal's, so it leaves the wrong way. It should come out of the exit portal's flipped face. The world test's expected exit velocity needs to reflect that.

In Portal, the flip branch mirrors the ball's velocity with Vector3.Reflect about transform.rotation * Vector3.right. That is the axis of the portal the ball entered, not of linkedPortal, where it comes out. I am switching the axis to linkedPortal.transform.rotation * Vector3.right, because the flip belongs to the exit portal. This breaks the world test that puts the ball through the opening. That test still expects position near (-40, 40, 0) at tolerance 0.05, and I leave that check alone.

The velocity expectation is what changes. The test now expects (5, 0.2 / 1.005), with the comment saying the leftover sideways 0.2 comes out mirrored. Mirrored along PortalA's own axis, the ball leaves through its flipped face, so both components change sign: (-5, -0.2 / 1.005). The sideways part is no longer mirrored relative to the forward part. I keep the 0.01 tolerance and rewrite the comment so it says which axis is used.